The config command handler's switch uses throwaway local names: what_to_read1/2/3, what1/2/3 for the module lists and their joined names, and A and B for the diff threads. Reading a case means decoding which numbered variable belongs to which command, and the numbering hides that each case builds the same kind of thing. The locals should be renamed so each one says what it holds and which command it serves. This is a readability cleanup, so logging, file reading, diffing and what is sent back to the client must behave exactly as before.

The switch over Commands[0] in this handler has several cases that do the same preparation. readpart:, verbosereadpart: and diffpartagainst: each loop from index 2 to the end of Commands. The loop adds every token to a List<string> and also appends it to a string used only in the log message. Then each case calls VR3Handler.MakePartFromFile or DiffAgainst with the list. diffagainst: and diffpartagainst: start that work on a new System.Threading.Thread. The locals are what_to_read1, what1, what_to_read2, what2, what_to_read3, what3, A and B.

The only reason for the numeric suffixes is that C# switch sections share one scope. The same name cannot be declared in two case blocks unless each is wrapped in braces. That constraint stays, so the new names must still be unique per case. The cleanest fix is to make each name describe its case: readModules/readModuleNames, verboseModules/verboseModuleNames, diffModules/diffModuleNames, and diffThread/diffPartThread. I also thought about adding braces per case, or a helper that builds the list and name string from Commands. A helper would remove the duplicated loop, but it changes structure. I want this to be a pure rename, in line with the similar renames happening in the parameter and session-control handlers (s to valueText, t1–t6 to named threads, e to conditions). So I keep the loops as they are.

Behaviour has to stay identical. The log strings keep their exact text, including the double space after "]" in the diffpartagainst: message. I only change the variable each one concatenates. The module names are still appended with no separator, which I leave alone here. The verbosereadpart: branch still checks Commands[1] == "". For an empty string it calls the one-argument MakePartFromFile, and otherwise it calls the overload with the file path and true. SendConfig still gets the same list object.

The lambdas need care. The thread lambda in diffpartagainst: captures the list and Commands. After the rename it must capture diffModules, the list built in that same case. Swapping in a list from another case would not compile: they all share the switch scope, but it would be a definite-assignment error. So I check each use site against the declaration in its own case. The diffagainst: lambda only captures Commands, so renaming its thread variable is trivial.

Nothing outside this method should refer to these locals, because they are method-scoped. The compiler will catch any missed occurrence. A leftover old name would fail as undeclared, and if a new name collided with something else in the switch scope it would show up as a duplicate declaration.

For tests, the point is that nothing observable changes. A useful check sends readpart:, verbosereadpart: with an empty and a non-empty path, and diffpartagainst: with a few module tokens. It should confirm that the logged message text is unchanged. It should also confirm that MakePartFromFile, SendConfig and DiffAgainst receive the same module list, in the same order, as before. Where the harness allows, diffagainst: should still start its diff on a separate thread.